Across the toolbar add-in, COM references such as the host's CommandBars and the ribbon bar are freed by calling the runtime's Marshal.ReleaseComObject directly. Meanwhile, other parts of the add-in use the shared Add-in Express helper, Common.adxUtils.ReleaseComObject. This file's command-bar helpers still take the direct route. I'd like every release in these helpers to go through the shared utility. That way, COM cleanup behaves the same everywhere, and any future change to how references are freed happens in one place. The existing guarantee that references are released on early returns and exceptions must stay intact.

Each helper method in this file fetches a CommandBars object, and two of them also fetch a ribbon bar. Each has a finally block that releases whatever it got. The pattern is the same throughout: check the reference for null, call Marshal.ReleaseComObject on it, then set the local to null. The comment in the first of the two-object methods says both objects are released even when an early return or an exception leaves the try block. That is the behaviour I have to keep.

The problem is not a visible crash. It is inconsistency. The add-in module and the image-conversion code are moving to Common.adxUtils.ReleaseComObject at the same time. The new task pane calls that helper on a selection and a font without any null check, so the helper probably copes with null and with objects that aren't COM wrappers. Leaving these helpers on the raw Marshal call would mean two release paths with possibly different behaviour. Nobody would see that until a reference failed to release, or released in a way that hurt the host.

I'll make a one-for-one substitution inside the existing finally blocks. I'll keep the null guards and the assignments to null as they are. I could drop the guards, since the helper seems to tolerate null, but keeping them makes this change purely a switch of release path. It also avoids depending on helper behaviour I haven't confirmed here. I'm also not restructuring the methods into a shared wrapper: each one returns different things on failure. One method even reports "pressed" on failure rather than the false it returns for a null lookup. Touching control flow risks changing those outcomes. The two methods that hold both commandBars and ribbonBar must still release each object independently, so a null ribbonBar doesn't skip the commandBars release.

After the switch, I need to check whether anything else in the file still uses Marshal before deciding whether the InteropServices using directive can go. I also need to confirm that Common.adxUtils resolves from this namespace. Exercising this from a test is awkward because it needs a live host. The useful checks are that each helper still releases its CommandBars, and where relevant its ribbon bar, on both the normal path and the exception path, and that return values on failure are unchanged.